The "Type" data type is incomplete. This file is meant to hold the TypeType data type, but it only contains the factory and its name constant. The factory builds and wires up TypeType instances, and TypeType itself still needs to be written. We need a data type whose values are names of other registered data types. It should accept a value only when a factory exists under that name, and it should create attributes that carry the data type the name refers to. Without it, "Type" parameters cannot be parsed or valorized.

Right now this file holds TypeDataTypeFactoryConstants and TypeDataTypeFactory. The factory's InstantiateDataType creates a new TypeType with the "Type" id and assigns its DataTypeFactoriesManager property. It also keeps a static _TypeDataType instance that never gets a manager. So the factory already relies on a TypeType class with a one-argument constructor and a settable DataTypeFactoriesManager. This file should define that class. The factory code belongs in a file of its own, so I move it out unchanged and give this file the data type.

TypeType is a sealed, internal subclass of DataType. It keeps two things: the factories manager and a range string. It has two constructors. One takes only an id, which is what the factory calls. The other takes an id, a default value and a range, passes all three to the base and stores the range. GetRange returns that stored range. With the one-argument constructor the range stays null, so I should check what callers of GetRange expect. The manager property has a locked getter and a locked setter, matching the locking style used in the factory.

The data type has two behaviours. CanParse asks the manager whether HasFactory is true for the value, so a string parses exactly when it names a registered factory. InstantiateAttribute creates a TypeAttribute for this data type with the attribute id, the constant flag and the initial value. It then looks up the factory keyed by the initial value, calls InstantiateDataType("Type") on it, and stores the result as the attribute's EmbeddedType. This way each Type attribute gets its own resolved data type. The alternative would be resolving the type lazily inside the attribute, but this code resolves it up front. I still need to confirm that TypeAttribute has a matching constructor and a settable EmbeddedType, and that DataType lets these members be overridden.

The main edge case is a missing manager. The shared _TypeDataType instance never has one, so calling CanParse or InstantiateAttribute on it will throw. I document that the manager must be set first. InstantiateAttribute also does nothing special when the initial value names no factory; it depends on how the manager's indexer behaves for an unknown key. That is worth confirming, and callers should probably check with CanParse first. The id passed to the embedded InstantiateDataType call is the literal "Type". I should check whether each factory uses that argument or ignores it.

Tests should cover several cases. A TypeType obtained from the factory should accept a registered factory name and reject an unknown one. InstantiateAttribute should return a TypeAttribute whose EmbeddedType came from the factory named by the initial value. GetRange should return the range given to the three-argument constructor. The build should also pass with the factory in its own file and no class defined twice.